References to range variables inside VB Aggregate queries have no dedicated compact element of their own. When compact elements are stored and read back, or cloned, such references cannot keep their own kind, so code that asks for an aggregate element reference cannot tell them from ordinary element references. They should keep their identity.

Today a range variable reference inside an Aggregate clause can only be a plain LiteElementReferenceExpression, which reports the ordinary element-reference kind. The new element registry maps kind X to the class LiteX of this namespace by name and creates it with Activator.CreateInstance(type, true). So an aggregate reference needs a class named exactly LiteAggregateElementReferenceExpression, with a parameterless constructor. I'll subclass LiteElementReferenceExpression rather than add a flag to it. A flag would have to be carried through cloning and storage by hand, while a subclass gets the name-based mapping and keeps the base's name and isModified constructor. I'm doing the same for aggregate method calls alongside.

Clone has to be overridden to build the subclass and call CloneDataFrom. Otherwise a clone would probably fall back to the base type and lose the kind. ElementType returns LanguageElementType.AggregateElementReferenceExpression. That enum value, and a matching LiteElementType value for the registry to find, still need checking. A test should confirm that cloning keeps the concrete type and ElementType. Once the kind exists, it should also confirm that a store-and-read round trip comes back as this class.